The password-change form in the admin area is too short at its current height of 171. Its contents, which are laid out inside the panel gradearengPass_2, do not fit and are cut off at the bottom. The form should be tall enough that everything inside it shows in full.

The form's ClientSize is 521 by 171, and the panel gradearengPass_2 is placed at point 0,0 with the same size, 521 by 171. The form has no border (FormBorderStyle None), so the user cannot resize it by dragging at runtime. Anything laid out below the 171 mark is therefore clipped. I am raising the height of both the form and the panel to 205 and leaving the width at 521. Because the two sizes stay equal, the panel still fills the form exactly.

I could instead move or shrink the inner controls to fit the old height. That would mean touching many layout values. A simple height change keeps every existing position as it is. AutoScaleMode is Font with 8 by 16 dimensions, so the new size should scale the same way the old one did. The controls inside the panel that are anchored to the bottom still need a look. I would also check the form at higher DPI to confirm that nothing is clipped at the new height.